If mouse capture is taken away from the drag container during a drag, by something other than a mouse-up (for example a window losing focus or another element grabbing capture), the drag never ends. Handlers stay attached and drag-end is never reported. A drag should always finish cleanly when capture is lost.

Right now a drag starts by attaching MouseMove and MouseUp to _container and capturing the mouse with CaptureMode.SubTree, so move and up events keep arriving even after the pointer leaves. The only way out is MouseUp, which records _currentPoint and calls EndCaptureEvents. That method detaches the handlers and calls NotifyDragEnd. If capture is revoked some other way, such as an alt-tab, a popup, or another control calling Mouse.Capture, no MouseUp ever reaches the container. We are left with dangling handlers and listeners that never hear the drag ended.

I'll subscribe to LostMouseCapture on _container right after capturing, and unsubscribe it in EndCaptureEvents next to the other handlers. The new handler just calls EndCaptureEvents, so the drag ends at the last known _currentPoint. I use the container's capture event rather than polling Mouse.Captured, because WPF raises it exactly when capture leaves. One edge case is reentrancy. EndCaptureEvents probably releases capture itself, which would raise LostMouseCapture during a normal mouse-up, and it has some early-return guard ahead of the detach. That guard needs a look to confirm NotifyDragEnd cannot fire twice. A test should confirm that losing capture mid-drag raises drag-end exactly once and detaches the handlers, and that a normal mouse-up still raises it exactly once.